The btp_IsAssignable entry point for FormUrlEncodedContent, like the one for Content, ByteArrayContent and others, lets exceptions from the marshaler escape to the native caller without reporting them. It should report a failure and return an error code, the way the other entry points already do.

Right now btp_IsAssignable resolves arg_0 through GenericMarshaler.ToNotNullInstance and returns 1 if the object is a FormUrlEncodedContent, otherwise 0. There is no try block. If ToNotNullInstance throws, for example because the handle is bad or null, the exception crosses the interop boundary unreported. The neighbouring wrapper above this method catches and ends with return -1, so the usual shape is already in this class. The type check itself is fine. The redundant `|| false` can stay.

I'll wrap the existing check in try. PyInterruptContextException returns -1 with no report, probably because the interrupt is already signalled on the host side. Any other System.Exception goes to ExchangeHost.ReportException and then returns -1. The same fix is needed in every other btp_IsAssignable in the wrappers. Callers should probably be checked to confirm they treat -1 as an error and not as "not assignable". A test should check three cases: a FormUrlEncodedContent handle gives 1, an unrelated object gives 0, and an invalid handle gives -1 with the exception reported.